The PDM tests that drive the folder-extraction dialog can hang when clicking the input-to-PDM button does not close the dialog, for example when a validation or confirmation path keeps it open. The snapshot-based extraction test also leaves the merge mode unset. The tests should always finish and should run the snapshot case in mix mode.

In both tests a handler fills in the extraction dialog and then clicks btnInputPDM, relying on that click to close the dialog. If the click leaves the dialog open, for instance because the form does not set an OK result on some path, the modal dialog presumably stays up. The ContextMenuClick call for "ExtractFolderClick" then never returns and the test run stalls instead of failing. My fix is to check dlg.DialogResult after the click and call dlg.Close() when it is not OK. That way the test either proceeds or fails its assertion instead of blocking. I prefer this to changing the form, because the hang is a harness problem and product behaviour should stay as it is.

In the snapshot test the handler never touches the merge radio buttons, unlike the first test, which picks rbMix or rbReplace from _bMerge. So the snapshot test depends on whatever default the dialog has. I set rbMix explicitly before the click, so the test pins down mix-mode extraction from a selected snapshot and no longer depends on that default.